The debug panel's time-scale handlers have names that don't match what they do. The method called Time1000 sets the debug time scale to 60. The one called Time1000000 sets it to 600. In the debug unlock routine, several local item variables carry names like tail, monkeyTail, lizardBg, tetraTail and marsEnv, but they hold the primate, monkey, lizard, tetrapods and earth items. Anyone reading or extending this debug tooling gets misled. Please make these names reflect what they actually represent, and keep the behavior exactly as it is today.

Right now the button handlers for btn2 and btn3 are named Time1000 and Time1000000. Their bodies set Constants.DEBUG_TIME_SCALE to 60 and 600 and then call UpdateView. The names probably date from older values that were later changed without renaming. I'll rename them to Time60 and Time600 so the name states the scale. In the unlock routine, each local is fetched with ItemInfo.FindItem using an id such as "item_primate", "item_monkey", "item_lizard", "item_tetropods" or "item_earth". The variable names don't match those ids: tail, monkeyTail, lizardBg, tetraTail, marsEnv. I'll rename each to the item it holds, which gives primate, monkey, lizard, tetrapods and earth. The string ids stay untouched, including the "item_tetropods" spelling, because that string has to match whatever the item data uses. Only the local becomes tetrapods.

The handlers are private methods subscribed to btnN.onButtonDown in OnEnable and unsubscribed in OnDisable. Both places have to use the new names. The unsubscription must name the same method as the subscription, or the -= would stop matching the +=. Since these are private and referenced by method group, the compiler catches any place I miss inside this class. I should still probably search the project for string-based references, such as SendMessage or Invoke with the old names. A rename wouldn't fix those, and the compiler wouldn't flag them. An alternative would be one parameterized handler taking the scale value, but onButtonDown's delegate signature likely takes no argument. A pure rename also keeps the scope minimal.

Nothing observable should change. The owned values stay as they are: 1 for primate, tetrapods and earth, and 0 for monkey and lizard. The 1e13 bank addition also stays. A test, or a quick manual check in the debug panel, should confirm three things. Pressing btn2 and btn3 still yields scales of 60 and 600. Disabling and re-enabling the controller doesn't double-subscribe. The unlock routine leaves the same ownership state as before.